The entity classes annotate their navigation and computed properties with several different StorageAttributeState values, such as NotImportedAndNotExported, Dynamic, External, WriteFalse, Ignore, Ignored and ReadOnly. These all mean that the persistence layer should not store the property. They should all use the single consolidated storage state so the model is consistent and still compiles against the framework.

In ProductShipping, the Product and Shipping properties are lookups. Each resolves its object from ProductId or ShippingId and writes the id back in the setter. Both carry StorageAttributeState(StorageState.NotImportedAndNotExported). Other classes mark the same kind of derived property with Dynamic, External, WriteFalse, Ignore, Ignored or ReadOnly. The framework's StorageState enum has probably been consolidated, so these distinct names should collapse into NotStorable. The real data is ProductId and ShippingId. The object-valued properties must never be persisted, imported or exported on their own, because that would duplicate or conflict with the id columns.

I am changing only the attribute argument. I am not removing the attribute, because the storage layer may still need an explicit marker to skip these properties. The getters and setters stay as they are. The same replacement goes into ProductTax, ProductOption, ProductList, the image entity, and the shipping, tax and region classes. In those files I also need to follow the EntityStatus and ExtraDataColumnVisibilityState renames and drop unused usings. A test should confirm that serialization and CSV import or export skip Product and Shipping but still round-trip the ids.